In the driving range, every shot starts a new ball-flight sound loop even when one is already running. The loops pile up across shots, and the tracked handle is overwritten, so earlier loops can no longer be stopped. Only one flight-sound loop should ever run.

Right now the shot handler in IVDrivingRangesSystem calls StartCoroutine(CoSoundPlayWhileBallFlight()) on every shot. It then stores the result in _coSoundPlayWhileBallFlight, replacing whatever handle was there. Any loop still running from an earlier shot keeps going but is orphaned, because whatever later stops the coroutine through that field can only reach the newest one. The near-pin scene manager has the same pattern, and I'm fixing it there in the same way so both scenes behave alike.

The simplest fix is to start the loop only when _coSoundPlayWhileBallFlight is null. I prefer that to stopping and restarting it each shot, because the loop is probably meant to run for the life of the scene. This guard only works if every place that stops the coroutine also sets the field back to null, and that still needs a look. A test should fire several shots and check that exactly one sound coroutine is running.